DynamicObjectId breaks when its IdentifyingObject is null. Comparing such an id, or putting it in a dictionary or hash set, throws a NullReferenceException instead of behaving like an ordinary value. Ids with a null identifying object should compare and hash cleanly.

Right now DynamicObjectId.Equals(DynamicObjectId) calls other.IdentifyingObject.Equals(IdentifyingObject). It dereferences the other id's identifying object without a check, so if that is null the comparison throws. GetHashCode calls IdentifyingObject.GetHashCode() directly and throws the same way. Any hashed collection keyed on these ids fails as soon as one has a null identifying object. The override of Equals(object) probably routes through the typed Equals, so it inherits the problem.

The simplest fix is to compare with the static object.Equals(a, b). It handles null on either side and still uses the instance's own Equals when both are non-null, so current behaviour for real values stays the same. For hashing, a null identifying object contributes 0 and is XORed with the type id's hash. That keeps equal ids hashing equally. Tests should check that two ids with the same type and both null are equal and hash the same. They should also cover null against non-null in both directions, which must be unequal and must not throw, and lookup in a dictionary keyed by such ids.